The shared resources assembly is being renamed from Intrasis.SharedResources to Zentafen.SharedResources, and the identify cursor file is losing its "Intrasis" prefix. The map views still load their pan, identify and zoom cursors through pack URIs that use the old names. Once the rename lands, those cursors will not resolve. Every cursor reference needs to point at the new assembly and file names.

In EditViewMap, before the map control is initialized, I load four cursors through ImageUtils.LoadCursorFromResource. The pack URIs are hard-coded to the Intrasis.SharedResources assembly, and the identify cursor is named IntrasisIdentifyCursor_32bit.cur. The cursors are moving into Zentafen.SharedResources, and the identify cursor becomes IdentifyCursor_32bit.cur. After that move, these URIs point at a missing assembly and a missing file. The failure would probably only show up at runtime, when the map view initializes.

The same literal prefix appears in GISViewMap, DatabaseView, LayoutMapControl, MapToolsContainer, ToolBase and a layout canvas component. I could pull the prefix into a shared constant. For now I'll keep the change to a straight rename in each place, so it stays easy to review. I also need to check the rest of the project for any remaining Intrasis.SharedResources URIs, including those in XAML. I should confirm that the renamed .cur files are still marked as Resource in the new project. A test that loads each cursor URI and asserts that no exception is thrown would catch a missed rename or a wrong file name.